The drop manager no longer compiles against the updated protocol enums. RewardType now uses prefixed member names: gem, gold and monster are REWARD_TYPE_GEM, REWARD_TYPE_GOLD and REWARD_TYPE_MONSTER. The code still refers to the old short names Gem, Gold and Ms. This happens in the always-drop debug path, in the treasure-open switch and in the reward-type guard of the monster drop coroutine. Please bring it in line with the new names so the project builds again. Drop and treasure behaviour should stay exactly as it is.

The drop manager reads `RewardType` in three places. In `AlwaysDropMode` it builds a `MonsterDropInfo` of type `Ms` and starts `_onDropMonster` with `aIsTreasure` false. The treasure-open method switches on `reward_type`. Gem and Gold each go to their own coroutine. An `Ms` reward is rewrapped as a new `MonsterDropInfo` and sent down the monster path with `aIsTreasure` true. The monster coroutine logs an error and yields break when the type is not `Ms`. The protocol enums were renamed to a prefixed style, so these short names no longer resolve. The same shift shows up elsewhere: `InventoryType.Gem` and `InventoryType.Monster_Summon` became `INVENTORY_TYPE_GEM` and `INVENTORY_TYPE_MONSTER`.

The fix is a straight rename of each reference. `Gem` maps to `REWARD_TYPE_GEM`, `Gold` to `REWARD_TYPE_GOLD`, and `Ms` to `REWARD_TYPE_MONSTER`. I could add a local alias or a translation layer to keep the old names, but that hides the protocol's vocabulary, and the sibling files are being moved to the new names directly. So I follow them. The delays, the `aIsTreasure` flags, the kill-counter and drop-limit handling, and the default branch all stay untouched. I'll leave the comments that say "Ms" alone, since they still read clearly.

I need to check that each mapping is semantically right, and above all that `Ms` truly corresponds to `REWARD_TYPE_MONSTER` and not to some other member. A wrong pick would send chest monsters into the default branch. It would also trip the guard in `_onDropMonster`, and monster drops would stop counting. Other callers of `RewardType` elsewhere in the project probably need the same rename and should be searched for.

A test should open treasures of each of the three types and check that each reaches its own coroutine. It should also confirm that the always-drop mode still spawns a monster, and that a non-monster type passed to `_onDropMonster` still logs and changes no count.